When several gift packs are queued for the gift panel, finishing one does not hand over to the next one cleanly. A free claim can skip ahead or show the next gift twice. A paid pack closes the panel even though another gift is waiting. The completion callback can also fire before the queue is really done. Queued gifts should appear one after another, with the callback firing once, after the last.

PaymentSuccess already shows the next queued gift when x_list is non-empty. The free-claim branch calls PaymentSuccess and then calls Setdata(x_list, SAction) again, so it advances the queue a second time. I drop that extra call and let PaymentSuccess handle it. At the end of PaymentSuccess, the check that x_list is empty is a separate if that runs after the show-next branch. Showing the next gift probably takes it off x_list, so when that was the last one the count drops to zero and SAction(true) fires while a gift is still on screen. Turning that check into else-if means SAction fires only when PaymentSuccess finds the queue already empty.

In the purchase callback, Hide() runs before PaymentSuccess. Hiding probably also unregisters the panel, so the next gift could show on a panel that no longer receives purchase results. I want to hide only when x_list is null or empty and otherwise leave the panel up for PaymentSuccess. A test should queue two gifts and buy the first. It should then check that the panel is still active with the second gift's title, and that SAction has not fired until the second gift finishes.